When a range is added with an apostrophe in one of its text fields (start, end, KM display or description), for example "10' wide", the stored text comes out with the quote doubled. Editing the same range stores it correctly. Adding a range should store exactly what was typed, the same as updating does.

InsertRange calls Formatting.ReplaceApos on StartValue, EndValue, KMDisplayValue and DescriptionDisplayValue at the top of the method. It escapes them again when it builds the INSERT query. The existing comment says so: it's becomes it''''s in the SQL and is stored as it''s. UpdateRange escapes each string only once while building its query, so the same input is stored differently depending on whether the range was inserted or updated. The pre-escaping block at the top is the cause. Removing it leaves the one escape in the query builder, which matches UpdateRange. Keeping the early escape and dropping the later one would also work, but it would leave the two methods shaped differently. I'll also reword the UpdateRange comment so it says both methods escape once.

Any data already stored through InsertRange probably still holds doubled quotes. Whether that needs a cleanup needs a look, but it is separate from this fix. The test should create a range whose description contains an apostrophe, such as "10' wide", read it back through GetRangesByRangeGroupId, and assert that the text is identical to what went in.